In PluginNfcService the NFC write path has small inconsistencies. Some calls on the pending write completion source carry null-forgiving operators that are not needed, and one StopListening call spells out the full Plugin.NFC namespace where the rest of the file does not. I want these cleaned up so the code reads consistently, with no change in behaviour.

The write-start method already calls CrossNFC.Current.StartListening unqualified, and its catch calls _writeTcs.TrySetResult without any operator. So the trailing _writeTcs!.Task on the return is redundant: the field was just assigned, and the compiler's flow analysis already treats it as non-null there. In the tag handler, a branch calls _writeTcs.TrySetResult(false) without "!" and then returns. The later _writeTcs!.TrySetResult(true) is probably covered by an earlier null check in the same method that I still need to confirm. If it is, I drop the "!" there too. The fully qualified Plugin.NFC.CrossNFC.Current.StopListening becomes plain CrossNFC, matching the other calls and the existing using.

These are compile-time changes only. The check that matters is that the build emits no new nullable warnings in either the platform-specific branch or the #else branch. Runtime behaviour does not change, so no new test is needed. Existing write-flow tests, if any, should still pass.